The comments above the tests in IntegrationRuleTests start with labels like "IL5:", "IL6:" or "IL12:". The same kind of label sits on the leave and group-action tests, and "CMN9" on the JSON metadata test class. The labels point to a numbering scheme that nobody reading the tests can look up, and they add noise. I want each comment to keep only its plain description of what the test pins down, with every test's meaning and behaviour unchanged, so the suite reads on its own.

Each fact or theory in IntegrationRuleTests has a one-line comment in the form "ILn: description". Examples are "IL5: the first word is the first name, the rest the last name" over the BiostarNameParser theory and "IL8: … a path that does not read gives row -1" over RowPathsRoundTrip. The numbers are not continuous within the file: it runs IL5 through IL9, then IL11 and IL12. That gap probably exists because the sequence is shared with other test classes, and LeaveTests carries IL13 to IL22. The tag means nothing to anyone without the outside list it refers to. The description after the colon already says what the test checks.

Renumbering or adding a key somewhere would keep a reference scheme that nothing in the code uses, so I'll drop the prefix and keep the description. Since each description now opens a sentence, I capitalise its first word, giving "The first word…", "Configuration versions…" and "Enrolment codes…". Wording that carries a fact stays exactly as it is, such as "first 16 hex digits of SHA-256" and "row -1". The Sha16 helper and all test bodies stay untouched.

The same edit has to happen wherever else the scheme appears. That means LeaveTests (IL13–IL22), GroupActionTests (IL1–IL4) and the "CMN9" class comment in JsonAndEnumMetadataTests. One case needs more than deleting the tag. In LeaveTests, "IL8 (leave part): row paths" only makes sense through the shared number, so I'll reword it to "Leave row paths". After that I'll search the test project for any remaining "IL" or "CMN" numbered tags so none are left behind. Nothing about behaviour changes, so no new test is needed. The existing suite only has to build and pass as it did before.